Clicking the print-drawings button on the configurator form for the active assembly is supposed to open the drawing list, but it fails. The list opens without being told which SolidWorks session to use, unlike when it is opened from the pane's own print button. Users need this button to reach and print an assembly's drawings.

Today the configurator's print-drawings handler creates a fresh F_Lista_Planos and calls ShowDialog on it without setting its swapp. The pane's B_Imprimir_Planos does hand the list its host. So when the list is opened from the configurator, it probably has no SolidWorks application to read the active document from, and it fails before it can show. Any exception lands in the handler's catch and becomes a warning from SendMsgToUser2, so the user sees an error message instead of the list. The fix is to assign swapp2 to form_lista_planos.swapp before ShowDialog, the same way the pane does. I prefer this over changing the list to find the application by itself, because the pane already sets the pattern of passing it in.

The test opens a known SH-A assembly through swapp2 and clicks B_Imprimir_Planos_kv. Because ShowDialog blocks, I use a timer to find a visible F_Lista_Planos and close it. The timer does nothing while a message box is open, and that box is left to the MessageBoxWatcher. The test then asserts that a list was actually shown. If the handler still fails, no list appears and the assertion fails.